A fall platform made of several rocks sitting on a ledge has no test. When the hero steps on it, it should shake, then drop every rock, and later freeze them in place, with no exceptions along the way. A regression here would go unnoticed.

FallPlatform probably waits for the hero, quakes for durationTime at a rate of frecuencyQuake, then acts on each child rock's Rigidbody2D: it sets a strong gravity scale so the rock falls, and later makes it kinematic so it stops. The cave tests cover other zones but not this one. The multi-rock case is the one most likely to break, for example by handling only the first child or throwing on the later ones. I still need to check how the component walks its children.

I'll build the platform inactive with Zone, parent it under a "Ledge" object while keeping world position, and add three rock children with rigidbodies. I'll shorten the timings so the test runs quickly. Then I'll activate it and watch the last rock, index 2. That rock must reach a gravityScale of 60 within 120 frames and become kinematic within 240. Finally, Engine.Exceptions must be empty.